The volume code in this form is hard to read. Set and get both use locals like num, num2 and num3 that say nothing about what they hold. The 16-bit channel maximum appears as a bare 65535 literal in several places, and two copies of the same value are made only to pack them into one word. I want this code to read clearly, naming the packed, left and right levels, without changing how the slider maps to the wave-out volume.

The setter scales SoundCtrl.Value by 65535 over the slider span and truncates to a uint. It clamps anything above 65535 and copies the result into num2 and num3. It then sends num2 shifted into the high word OR'd with num3 to waveOutSetVolume on device 0. The getter reads the packed value, masks the low 16 bits as the left channel and the shifted high 16 bits as the right channel, and scales their OR back onto the slider range. The logic is fine, but the names hide which value is the packed word and which is a channel. 65535 is a magic number.

I'll rename the locals to volume, left_volume and right_volume. I'll use ushort.MaxValue for the 16-bit maximum, because it states the intent and keeps the same numeric value under C#'s promotions. In the double product it widens to double, in the uint comparison and mask it widens to uint, and in the integer division in GetVolume it widens to int. The two copies add nothing, so volume is shifted and OR'd with itself directly. I'm keeping the 4294901760U mask as it is, since there is no equally obvious named constant for it.

This pass touches other files as well. The same cleanup drops a redundant ToString() on CatalogUtil.GetCatalogNameByID results and a pointless (int) cast on a literal, and renames a vague query local to examTotalPoint. Nothing should change behaviour. A test should check that slider value 5 on a 0..10 range still sends 32767 in both halves of the packed word, and that a position above the span still clamps to the channel maximum. It should also check that reading back a packed value gives the same slider position as before.